When a graph image is exported without an explicit size, the default image comes out too small if the graph's control does not sit at the origin of its parent. The default should be the control's full size minus only its visible scroll bars, wherever the control is placed.

Right now the default height is computed as ParentControl.Bounds.Height minus Bounds.Y minus the rounded scroll bar height, and the width works the same way with Bounds.X. Bounds gives the control's location in its parent's coordinates, and that location has nothing to do with how big the rendered image should be. Subtracting it makes the image shrink as the control moves down or right, and an offset large enough can probably drive the size to zero or below. At (0,0) the offset is zero, which is why the example in the comment (800 × 600 with a 17 px vertical bar giving 783 × 600) comes out right. I could switch to ClientSize, but Bounds.Width and Bounds.Height already give the size. Dropping the offset is the smallest fix that keeps the scroll bar handling as it is.

The export helper in the other file does the same subtraction with graph.Bounds, so I fix it the same way to keep the two default paths in agreement. I also reword the comment so it no longer mentions the offset. A test should place the control at a nonzero location, for example (50,30), and check that the default size still equals the control size minus the visible scroll bars. It should cover both the case with no scroll bars and the case with a scroll bar.